Expanding a node near the bottom of the code hierarchy shows the wrong children. A code like 111111110 should list only its one-step children such as 111111111, not codes like 111111120. A code ending in a non-zero digit is the deepest level and should get no children. The tree has to match the coding scheme.

In prodTrees the step between child codes comes from the trailing zeros of the parent. Today `a` starts at ids/10 and `t` at 1, and the loop divides again before testing. So the first trailing zero is effectively skipped, and `t` can never go below 1. For 1000 that still gives t=2, a step of 100. But for a code with a single trailing zero, like 120 or 111111110, `t` stays at 1 with a step of 10 where it should be 0 with a step of 1. So 111111110 probably picks up 111111120 as a child instead of 111111111. A code ending in a non-zero digit also falls into the loop and gets a step of at least 10, though it has no children.

I'll start `a` at ids and `t` at 0. The loop then counts every trailing zero beyond the first, and 1000 keeps t=2. I'll also add an early return when ids % 10 != 0. Special-casing single-zero codes would be the other route, but it would leave the off-by-one in place. The -1 and 0 branches set `t` themselves, so I should check they still come out right. The test should expand 111111110 and then 111111111 into the same node and expect exactly 111111111. The existing ninth-child and top-level assertions should keep passing.